Two problems in the quality report record. First, assigning the reference track it already holds deletes that track and then stores the deleted instance. Second, when deleting a report fails partway through its setups and settings, the error is silently swallowed and the database work is not rolled back. Reassigning the same track should keep it, and a failed delete should roll back and report the error to the caller.

SetReferenceTrack always calls Delete on the current _referenceTrack before handing the old and new values to Table.UpdateReferenceIfChanged. When the caller assigns the instance that is already set, that means the live track is destroyed and then stored as the reference, and the doc comment even records this as the behaviour. The smallest fix is to skip the delete when ReferenceEquals(_referenceTrack, value) holds, and keep the UpdateReferenceIfChanged call as it is. I compare by reference rather than by Id or value equality because the problem is deleting the very object that is about to be kept. A distinct object that merely looks equal should still replace the old one. Null to null already does nothing, and replacing a track with null still deletes the old one.

On delete, DeleteChildren catches every exception and only calls Debugger.Break. With no debugger attached that break is pointless, and the failure is hidden. I'll break only when Debugger.IsAttached and then rethrow. In the outer delete I add a catch that sets _context.DbManager.RollBack to true, closes the manager and rethrows, while the existing finally still disposes the command. Callers of delete may now see exceptions they never saw before, so they probably need a look. Tests should check that reassigning the same track leaves it undeleted, and that a failing child delete throws and sets RollBack.